The wiper and rain logic in the weather script is hard to follow because its private fields and coroutine have names that say nothing about their purpose. The two wiper animation components and two animators are told apart only by a trailing digit, and the digits don't line up with the wipers they refer to. The two "wiper set" flags don't say which speed they track, and the once-per-second coroutine is just called Update1. Please give these clear names so the code reads correctly at a glance. Wiper behaviour, sound and timing must stay exactly the same.

The script holds two WiperAnim references and two Animator references that it looks up in Start from the "Wiper1" and "Wiper2" children of the wipers transform. They are named anim, anim1, anmtr1 and anmtr2. The mismatch is the real trap: anim refers to Wiper1 and anim1 refers to Wiper2, while anmtr1 and anmtr2 do line up with their wipers. Anyone reading the wiper-off branch, where anim1.off() runs before anim.off(), has to go back to Start to work out which wiper is which. I want the names to carry the wiper number directly: wiper1Anim, wiper2Anim, wiper1Animator and wiper2Animator.

The two flags have the same problem. isWiperSet guards the speed-1 branch, which sets both animators to 0.7, and isWiperSet1 guards the speed-2 branch, which sets them to 1. The suffix "1" actually marks speed 2. Naming them isSpeed1Set and isSpeed2Set makes the comment about one speed clearing the other's flag easy to check by eye. The coroutine started alongside the random duration and intensity setup is called Update1, which looks like a typo of Update. It loops forever and probably yields the one-second shortWait each pass, so UpdateEverySecond describes it better. That last point is worth confirming in the loop body while I'm there.

This is a pure rename, and I'm not restructuring anything. The code does suggest a few tidier options: an array of wipers, a single enum for the applied speed in place of two booleans, or caching the AudioSource and the Find results in place of calling GetComponent and Find on every pass. Each of those would change how state moves between branches, and this task is about readability with identical behaviour. I'll leave them for a separate change. The same goes for keeping the call order in the off branch: Wiper2's off() still runs before Wiper1's, just under the new names.

On risk, all the renamed fields are private and non-public, so Unity has no serialized inspector values under the old names to lose. The public fields such as wiperSpeed, timer and the rain-minute ranges keep their names. StartCoroutine is called with the method itself, not a string name, so the compiler catches any reference I miss. Something elsewhere could still reach these members by name through reflection or SendMessage, which is unlikely for private members, but a quick search of the project for "Update1" and the old field names is still worth doing. The same cleanup is running through other scripts too, for example the repair-cost variable in DashboardButtons and the engine-message coroutine in TruckDamage, so I'll keep the naming style consistent with those.

Nothing else in this file needs to change beyond updating every use of the renamed members. That covers the lookups in Start, the StartCoroutine call, the speed-1 and speed-2 branches (flags plus animator speeds), and the speed-0 branch that clears both flags, calls off() on both wipers and stops the AudioSource. The existing comments still read correctly with the new names.

A test, or a manual play check, should confirm that behaviour is unchanged. Setting wiperSpeed to 1 should activate both wiper objects, set both animator speeds to 0.7 and start the audio if it isn't playing. Speed 2 should give 1 for the animators and audio pitch. Going from 1 to 2 and back to 1 should reapply each speed, because each branch clears the other's flag. Speed 0 after either speed should call off() on both wipers and stop the audio, and it should do nothing when neither flag is set.